Searching integration products by description does not work as users expect. The description filter is treated as a number and only matches when the value is exactly equal, so typing a fragment such as "TESTE" does not find "PRODUTO TESTE". A description search should return products whose description contains the text entered.

The search builds a CamposPesq2 with four entries. Each entry pairs a column with a bind parameter and a comparison. The DESCRICAO entry is declared with DomTipoCampo.cp_Numero and DomTipoPesq.cp_Igual. That makes a text column behave like a numeric exact-match filter. Partial text probably never matches, and a non-numeric value may fail outright, depending on how CamposPesq2 binds cp_Numero. That still needs a look.

I'll change only the description entry to DomTipoCampo.String with DomTipoPesq.Contem, so it matches by containment. The other entries stay exact-match, and I'll update the comment above the list to say so. I also need to check how Contem treats an empty descricao. Existing callers pass "" and must still get unfiltered results. The web-data test should pass a fragment like "TESTE" for a product saved as "PRODUTO TESTE" and confirm the product comes back. I'll rename the test to describe that behaviour.